The load-driven design run in EC2.Math does not reliably design both the bending and the shear reinforcement. Its result needs rods, sections and stirrup zones, so the run must always design both, whatever reinforcement page the user last had open.

This method forces `DesignType` to `ReinforcementDesignType.Loads` and the envelope to manual before the calculation runs. The calculation decides what to design by checking `DesignType` for the `BendingMoment` and `VerticalForce` flags. `DesignType` also stands for the page being shown, so setting it to `Loads` probably leaves neither flag set. The calculation then falls into the "nothing to calculate" branch, or designs only part of what this result takes. The data class now keeps a separate flags property for what a calculation designs, apart from the shown page, and the calculation reads that instead.

I could set `DesignType` to `BendingMoment | VerticalForce` here, but that would undo the load-driven page selection this method depends on. So I set the new property explicitly to both flags. I don't trust its default, because a user may earlier have narrowed it to bending only. With both flags set, the "bending moment only" error check, which needs an exact `BendingMoment` value, does not apply. A test should start from a bundle limited to bending, run this method, and check that rods, sections and stirrup zones are all produced.